The options picker view model does not build against the app's current base classes and services. It still closes its popup through a popup-navigation library, tracks busy state through `IsBusy`, and reports errors through `CommonControls.ExceptionHandler`. The picker needs to close itself, guard against double-applying a selection, and log failures in the same way as the rest of the app.

Right now `SLOptionsViewModel` closes itself with `PopupNavigation.Instance.PopAllAsync()`. It guards `ApplySelection` with `IsBusy` and passes exceptions to `CommonControls.ExceptionHandler` with a hand-written location string. Elsewhere the app is moving off these. Modals now go through the navigation page's `PopProviderModalAsync`. Other view models use the shared dialog service. So I am switching the close command to `NavPage.PopProviderModalAsync()`, the busy guard to `Busy`, and error reporting to `LogError(ex)`. I still need to check that `BaseViewModel` exposes `NavPage`, `Busy` and `LogError`. The top-of-file usings for the toolkit converters, layouts and domain enums are no longer needed here, so I am dropping them.

The behaviour of `ApplySelection` stays the same. It returns early while busy, calls `CustomApplySelection` with the selected items when one is set, and always clears the busy flag in `finally`. One difference is that `PopAllAsync` cleared every popup, while popping the modal closes only the top one. That is probably what callers want now, but nested pickers still need a look. A test should check three things. A second `ApplySelection` while the first is running does nothing. `Busy` resets after an exception. The close command pops exactly one modal.